Reconnecting the scale's serial port is unreliable. The background thread that closes the connection reads the shared port field directly. If that field is cleared or replaced while the thread waits, the thread can fail or act on the wrong port. When the port closes by itself, the thread exits without releasing or clearing it. The close signal is also reused across openings. Each connection should be cleaned up exactly once, and a new connection should never be disturbed by an old cleanup thread.

Today `CloseSerialPortConnection` builds its wait array from `_closeConnectionEvent` and loops on `_serialPort.IsOpen`. It reads the field outside the lock on every pass. When the event fires, it unhooks `SerialPortDataReceived`, closes and disposes only if the port is still open, and sets `_serialPort` to null. If the port drops on its own, the loop simply ends. Nothing is unhooked or disposed, and the field keeps pointing at a dead port. If another open replaces `_serialPort` while the thread waits, the old thread ends up watching, closing or nulling the new port.

My fix is to have the thread take a snapshot of both the port and its close event under `_serialPortSyncObject` when it starts, and then work only on that snapshot. After closing, it always disposes, whether or not the port was still open. It clears `_serialPort` only if the field still refers to the same instance. I also add a cleanup path for when the loop ends because the port closed by itself: unhook, dispose, and the same conditional clear. The snapshot has to be taken under the lock. Reading the fields without it would leave the race in place.

For the event, the code that opens the port creates a fresh `AutoResetEvent` right before starting the thread. That way each thread has its own signal, and a leftover set state from an earlier connection cannot close the new one at once. The code that signals close still needs a look to make sure it uses the current event. Tests should check three things: an old thread never nulls or closes a newer port, a port that closes by itself is disposed and cleared, and reopening after a close works.